The simulated tap in the test harness ignores anything lying in front of a button, so tests can press level buttons that a lock icon covers in the real game. Taps should be blocked by covering colliders, and the effect tests should still pass under that stricter input.

Player.Tap only checks that the target has an enabled tk2dUIItem and collider, then calls SimulateClick. A locked level's lock child sits in front of the level button, yet the tap still goes through. I am making Tap refuse when another active, enabled collider is closer to the camera (smaller z, since the cameras look along +z) and contains the target's position in x and y. Because of this, the scene fixtures need real BoxColliders and sizes on xiaoguan and its lock. The game-over UI buttons and panels also need a z offset so that no other collider sits in front of them and blocks their taps.

In these effect tests, the floor-effect test taps level 2. With no stars saved that button is probably locked now, so I give it stars first with run.Stars(1, 2). The star animation test was reading tk2dSpriteAnimator.Playing from a reference it grabbed once. I am moving it to the textual "show star1" output, which will now report "playing=<clip>". That fits the rest of the run-script style and checks for the "default" clip specifically.